The Barcodes detector's Detect, DetectAndDecode and Decode wrappers do not check their Mat arguments the way they should. Each non-null argument goes through a shared argument helper instead of the disposal check used elsewhere. A live image or points Mat should pass through to native code. A disposed one should be refused before its handle is read. The same fix is needed in every other wrapper that checks arguments.

Right now each Barcodes method runs SharedInstances.rva on `this`. Then, for each non-null argument (image, points), it invokes SharedInstances.ArgumentRejected before passing the `.css` handles to the native call. The name suggests it rejects the argument outright rather than testing whether it is disposed. That would break normal calls with valid Mats, or at least fail to guard against disposed ones. The intended check is clearly the disposal check: the Face wrapper already runs SharedInstances.ThrowIfDisposed on `this`. A comment in the shared NativeCalls Validate helper says its check stops the wrapper before native code runs, so no handle of a disposed argument ever reaches it. I'll route each argument through ThrowIfDisposed instead. I won't add a separate per-wrapper check, because one shared delegate keeps behaviour the same everywhere.

This has to be done everywhere the old helper is used, not just here. That covers the Tracking, Face, Ximgproc, Features2D, MachineLearning, BackgroundSegmentation, QrCodes and video tracker wrappers, the two NativeCalls Validate/CheckArgument helpers, and their doc comments. A search for ArgumentRejected should come back empty afterwards. Null handling is out of scope for this change. A test should show that Detect and DetectAndDecode accept live Mats. It should also show that a disposed image or points Mat throws before the native routine is entered.